The ship does not fly the way it should. With fuel in the bunker and a cool engine it does not thrust, while the overheat handling acts when the engine is fine. The random thruster fault from a heat consequence never takes effect. After a warp to a port the ship is not placed at that port. Leaving a dock does not carry the ship out. Flying, heating, warping and undocking should all work as a captain expects, so that a normal voyage can be played and tested.

In PlayerController, three checks compare the character's OverheatState against OverheatState.ThrusterCore. The fuel-gated thrust path requires it, the Full Steam heat projection requires it, and the per-frame update runs its overheated handling (such as dealing with ActiveBoost) whenever the state is anything else. That inverts the meaning. A ship in its ordinary state is treated as overheated and cannot thrust, and only a ship already at the thruster-core overheat stage behaves normally. The fix is to compare against OverheatState.Normal in all three places, keeping the == and != as they are. I do not want to add a separate overheated flag, because the enum already says what I need. ApplyManifestEffect tests for ThrusterMalfunction. The branch it guards disables one side and doubles another, and that should key off ThrusterOff, which is probably the member the consequences actually produce.

The warp coroutine waits with yield return null and then ends without moving the ship. Once the wait finishes, I find the PortBehaviour whose scene name matches portName and call the existing SetPositionAndRotationAfterWarp with the port's position and z rotation. First throws if no such port is loaded. That is acceptable, since the loop has just waited for the region, but it is worth keeping in mind. The file needs System.Linq for First, which I still need to check. In the docking branch that plays dock.DockingAudio, I also start the ThrustOutOfDock coroutine so the ship actually moves clear alongside the audio.

Tests built on the new ship harness should pin this down. Holding W from a fresh launch has to move the ship up, turning has to change its heading, and fuel has to burn and heat rise. An empty bunker has to stop the ship. Warping to a port has to leave the ship at that port's transform, and undocking has to push the ship out and clear the docked state.